Cancelling an export only stops the work the first time an export runs in a session. On later runs, pressing Cancel on the progress window leaves the export running. Cancel should stop the export on every run, not just the first.

Each run shows the progress form and subscribes ProgressFormOnCancel to its Cancel event. The ExportManager, however, is created lazily once, and exportManager.StopExport is attached to progressForm.Cancel only inside that one-time creation block. The progress handler Ignore_Progress belongs to the long-lived manager, so attaching it once is correct. The stop handler belongs to the progress form instead. If the form is recreated per run, or its handlers are cleared when a run ends, which is probably why ProgressFormOnCancel is re-added each time, then from the second run on, Cancel no longer reaches StopExport.

I'll keep the manager and Ignore_Progress setup inside the null check and move the StopExport subscription after it so it runs on every invocation. To avoid piling up duplicate subscriptions on a reused form, I still need to check that the end-of-run cleanup removes StopExport alongside ProgressFormOnCancel. I'll update the comment to describe this. A test should run two exports in a row, cancel the second, and assert that StopExport fires exactly once.